The persistence test file only checks saving and loading a whole mission. It does not check the rules the save format depends on. Nothing tests that our custom serializable types round-trip through JsonUtility: element IDs holding a Guid, money as decimal (including negative amounts with three decimal places), the string-keyed dictionary of distances with its key order, and a person's optional destination, both present and absent. Nothing tests how storage behaves when no save file exists, or after all data has been deleted. I want tests that pin down these behaviours so that changes to the save format or storage setup are caught before they break players' saves.

Right now the persistence tests only check a save/load round trip and that loading a missing save returns null. The game stores its state through JsonUtility. JsonUtility cannot handle Guid, decimal, Dictionary or Nullable<Vector3> on its own, so each of those relies on a wrapper type: NetworkElement.ElementID, the money inside TaxiMission.MissionScore, SerializableDict, and the Destination field of PersonData. If one of those wrappers stops serializing correctly, the data is lost without any error. That is why each one needs an explicit round-trip test.

I'll add a separate test class next to the existing one. For the Guid, I'll compare the value after a round trip. For money, I'll use -1234.565m, because a negative amount with three decimals is where a float-based encoding would lose precision. For the dictionary, I'll insert "a" then "b" and assert that the keys come back in that order. That order matters only if SerializableDict keeps parallel lists, which I think it probably does, but I should check. I'll also read back a value stored with FromKilometers(2) and expect 2000 meters. For PersonData, I need both cases: a Vector3 destination that is present, and a null one. The null case is the easy one to break if the wrapper writes a default vector instead of a "has value" flag.

The second test covers storage lifecycle. Restoring a fresh TaxiMission when no file exists should leave it alone: zero reviews and the WaitingForNextCustomer state. After I set data and save, DeleteAllData should make loading return null. I want to pin down what saving does after a delete. As I understand the current code, the storage directory is gone at that point, so saving throws DirectoryNotFoundException until Initialize is called again. I'll assert that as the contract for now, and I need to confirm the exception type against PersistentStorage. After Initialize, saving and loading should work again and return the 5m money I set.

These tests depend on GameTest's setup and teardown isolating the storage directory between tests, and I should check that this holds. The other new rule-test files for missions, scores and the network are independent of this one, so nothing else in this file needs to change.